The parameter and local names in SupportBits' join helpers are terse and hard to follow. The static Join uses sb1 and sb2, and the instance Join uses sb for its result. Rename them to say what each value is, keeping the doc comments in step, with no change to behaviour or signatures callers rely on.

The static Join(SupportBits sb1, SupportBits sb2) just forwards to sb1.Join(sb2). Its XML doc names sb1 and sb2 in the param tags and in the "A different way to call is" line. The instance Join(SupportBits joinBits) builds a new SupportBits called sb, clones _supportBits into it, calls And(joinBits) on it and returns it. The sb name is ambiguous here because the class's own bit field is _supportBits and And takes a parameter that is also called sb. I'll rename the static parameters to supportBits and joinBits, which matches the instance method's joinBits. I'll rename the local to joined, since that is what the method returns.

C# parameter names are part of the call surface for named arguments. So any caller that writes Join(sb1: ..., sb2: ...) probably still needs a look, although positional calls are unaffected. The doc comment's param tags and example line must change with the names, or they will refer to parameters that no longer exist. Behaviour is unchanged, so existing tests of Join should pass as they are. A quick check that the result of the static call equals the result of the instance call is enough to confirm it.